Minigame scenes call the screen fade and check which fade finished using bare numbers, 1 for fade to black and 0 for fade back in. Nothing says which is which, so a swapped value silently breaks restarts. Fade calls and fade-finish checks should say by name whether they mean fade-in or fade-out.

In mainKarabinki, a restart calls fade.PrepareToFadeOut and then StartFade(1). OnFadeFinish branches on fadeType == 1 to start a new round and fade back in with StartFade(0). It then branches on fadeType == 0 to clear restart. The meaning of 0 and 1 lives only in comments scattered across files, such as "0 in / 1 out" in Obrazek_dla_bacy and "Type 1 is the fade to black" in mainSprzatanie. It is easy to pass the wrong one, and the compiler won't catch it. I'll refer to named constants on Fade2, FadeIn and FadeOut, with the same values, rather than introduce an enum. OnFadeFinish keeps its int parameter, and the fade component probably delivers it by message, so changing that signature would ripple further.

This is purely a rename of literals, and behaviour must not change. The same substitution has to go through every caller: mainSprzatanie, mainFotografie, mainPozytywka, mainEkwipunek, mainSzkicownik, Obrazek_dla_bacy, Puzzle and others. mainSzkicownik's negated check, fadeType != 0, becomes != Fade2.FadeIn. A test should pin FadeOut to 1 and FadeIn to 0, and check that a restart still runs fade-out, then fade-in, then clears restart.